The exact-RTG dialog keeps its selected RTG columns in a flag array named for trimming. The value is not trimmed, though. The chosen Amrp1, Amrp2, Amrp3 and Amrpsale fields are overwritten with one exact value. The misleading name should be fixed, with no change in behaviour.

Today the dialog's save handler parses tbRTG with the invariant culture. For each checked box among chbRTG1, chbRTG2, chbRTG3 and chbRTGSale it sets the matching entry of attributesToTrim to true. The caller here then loops over the media plans and assigns exactRTG.newValue to Amrp1, Amrp2, Amrp3 or Amrpsale for every flagged index. Nothing is trimmed, only set, so the field name points readers to the wrong operation. I rename it to attributesToSet in the dialog and in this consumer. While in the dialog, I also drop the redundant ToString() on tbRTG.Text, since Text is already a string.

This is a public field, so any other reference to attributesToTrim will stop compiling. The rest of the project still needs a search to confirm none are left. Behaviour should not change. A test should check that only the checked indices receive newValue, and that unparsable text leaves every flag false.